The Set Password dialog's title is the hard-coded English text "Set Password", so it stays in English when the application runs in another language. The caption should come from the localized string resources like the rest of the UI, so translated builds show a translated title.

Right now ShowSetPassword logs the call and opens ViewSetPassword through ViewManager.ShowViewDialog with the literal "Set Password" as the caption. The context menu's SetPasswordCommand reaches this path via UserActions.ShowSetPassword, so every user who opens that dialog sees an untranslated title. The view models elsewhere localize through LanguageManager with an English key, but at this point the caption is handed straight to the view manager. I'll use a typed resource entry from the strings class in ElvoTor.Globalization, named UI_SET_PASSWORD_CAPTION_TXT. That needs a new using directive in this file, and the key has to exist in the resource files, probably with its generated accessor.

Other dialog captions in this class, such as the ones for the user card and the rights dialog, probably need the same treatment and still need a look. A test should confirm that ShowViewDialog receives the resource value, which should read "Set Password" in English and the translated text in another culture.